The launcher mishandles two things. When the background movie download fails, it still tries to play a missing or broken file, and the next start never retries. Unticking "remember me" at login does not forget the saved credentials. A failed download should leave nothing behind so it is fetched again later, and unticking should forget the stored login.

Today DownloadBackgroundMovieCompleted always points backgroundHolder at back1.mp4 under LocalApplicationData\Synolia and plays it, whatever the AsyncCompletedEventArgs say. If the download errored, a partial file may be on disk. The startup code probably skips the download when the file exists, so a bad file would stay for good. I'll check e?.Error first. On failure I delete the file if it exists and return before touching the player. That is better than only skipping playback, because keeping the partial file would block later retries. The null-conditional also guards against a null event args.

On login, AuthData is saved only when checkboxLogin is ticked, and nothing happens otherwise. The old AuthDataFile stays, and some other path probably reads it back. I'll add an else branch that deletes Config.LocalConfiguration.Instance.Files.AuthDataFile if present. The AutoLogin setting is still saved as before. Tests should cover two cases. A failed download must leave no file and not set the source. An unticked login must remove an existing auth file and tolerate a missing one.